The subscribe-to-event setting on a VSG device is a single byte in the tag stream, but the object does not hold it as a byte. Every parse and serialize has to cast it. The setting should be held as the byte it is, so it round-trips unchanged, with 0xFF still meaning "not set".

When parsing, the VSGDevicesTagEn.SubscribeToEvent case reads one byte from arr at startindex, casts it, and advances startindex by one. When building the byte array, the tag is written only if SubscribeToEvent is at most 1, and the value is cast back to byte. The comment says 0xFF means not set. The write cast exists only because the member's declared type is not byte, and the read cast converts arr[startindex] to byte, which it already is. That is noise, and it invites silent truncation if anything ever assigns a larger value. I am declaring SubscribeToEvent as byte. That lets both casts go, rather than keeping the casts or adding a converter.

The `<= 1` guard keeps its meaning with a byte: 0 and 1 are written, and 0xFF (or any other value above 1) is skipped. The default has to stay 0xFF, so a device with no tag is still treated as not set. Any other code that assigns or compares SubscribeToEvent, such as UI bindings or other files, probably needs a look for implicit conversions from int that no longer compile. A test should check several cases. Parsing a tag of 0 or 1 and serializing it again should give the identical bytes. A default or 0xFF value should produce no SubscribeToEvent tag. The parser should advance by exactly one byte.